When an SdtSDTEntradaAceptacionRecibidos is loaded from XML that has no Encabezado or no Filtros element, the object still reports both parts as present. It ends up holding empty instances instead of leaving the missing part null. Loading should keep a missing part null, so callers and later serialization can tell an absent part from an empty one.

Right now the deserialization routine parses into a temporary instance and then copies Encabezado and Filtros onto this instance through the gxTpr_ property setters. The existing comment says this marks both parts as present even when the document lacked them and they were created empty. The getter on the parsed copy probably builds an empty part when the field is null, and the setter on this instance then sets the part's _N flag to present. I would rather copy the backing fields gxTv_SdtSDTEntradaAceptacionRecibidos_Encabezado and _Filtros straight across, together with their _N flags. That way the parsed copy's null state carries over unchanged.

Assignment still happens onto `this`, so existing references to the object still see the new parts. The same pattern seems to apply to the other SDTs. Where those types have _N flags they need the flags copied as well, and that still needs a check. A test should deserialize XML with Encabezado present and Filtros absent, then assert that Filtros stays null and its null flag is set. It should also check that a present part is carried over.